When I press the vault's Store all with Path of Valheiman dusts in my bag (Azurite Dust, Divine Azurite Dust, Corrupted Azurite Dust), they are not put into the pouch's pockets the way other loot is stored. The runic anvil also only counts and takes dust from the player and from nearby chests, so dust kept in the pouch is invisible when crafting. I want Store all to move those dusts into the pouch's pockets, and I want the anvil's dust count and dust taking to include what sits there, so storing dust never hides it from the anvil.

Right now the vault's Store all button, Btn_VaultStoreAll, already keeps whatever sits in PoV's equipment cells, but it has nothing that routes PoV's dust items anywhere useful. On the anvil side, PassiveTree.RunicCraft.Anvil.NearDust and TakeNearDust look at the player's inventory and nearby chests; the existing test places dust in a wooden chest and checks the anvil sees it. Nothing connects the two, so once the pouch holds dust the anvil would report zero.

The fix has two halves that must go together. Store all should recognise the three dust prefabs, PT_AzuriteDust, PT_DivineAzuriteDust and PT_CorruptedAzuriteDust, and put them into the pouch's pockets, leaving none in the player inventory. Then NearDust and TakeNearDust should add the pouch's pockets as a source alongside chests. I would rather extend the anvil's existing search than have Store all skip dusts, because keeping dust in the pouch is the convenient place for it and the anvil should simply find it. TakeNearDust must cap at what exists: asking for 5 when 3 are stored should return 3, not fail or go negative.

One thing to tidy in the existing chest test: it builds a fake "PT_AzuriteDust" item with a made-up stack size of 50. If Store all and the pouch now match on the real prefab, the test should use ObjectDB.instance.GetItemPrefab("PT_AzuriteDust") so the stack and shared data match what the game actually produces. The class header comment also needs to say that Store all puts dusts into the pouch's pockets and that the anvil takes from the pouch as well.

The new test should give the player 3 of each dust, open the inventory with InventoryGui.instance.Show, let frames run, invoke Btn_VaultStoreAll, run more frames, and then for each dust assert the player's count by "$item_" plus the lowercased prefab name is 0, NearDust returns 3, and TakeNearDust with a request of 5 returns 3. The cleanup should hide the inventory and remove any leftover dust from the player so later tests start clean. Because the player stands away from any chest in that test, a passing result shows the anvil reads the pouch itself.